In the flying rooms that have no room class of their own (the slime cave and the haunted hall), the wings picked up from the fly trigger flap once, and then the character just falls. Tapping the screen does nothing. A tap should flap the wings again and lift the character. Without that, these rooms cannot be played as flying rooms.

These rooms are built on RoomBase directly, so whatever a tap does comes from RoomBase and its parent Room. Nothing on that path asks the character to flap. TriggerToFly equips the wings and gives the first flap. After that, input never reaches the wings, so gravity wins.

I'll override OnTouch in RoomBase. It calls base.OnTouch first, then gets the character from GameController and calls Flap. If the state is then STATE_FLAPPING, it calls BeginClick. I'm putting this in RoomBase rather than in a new flying-room subclass because the rooms have no class of their own. Flap does nothing unless the wings are equipped, so subclasses that call base.OnTouch keep their own action. Gating BeginClick on the flapping state keeps rooms without wings from starting a click. I'll guard against a missing character.

The test builds a plain RoomBase with a TriggerToFly child and provides the FlyWings prefab. It fires the trigger and runs one second to confirm the character is falling. Then it taps and steps twice, and checks for STATE_FLAPPING and an upward velocity.